In UnitBase, the timed re-pathing logic (accumulate fixed delta time, then call Repath(true) once _repathTime is exceeded and reset the timer) is copied verbatim into two update paths. Consolidate it so both behave identically and future tweaks happen in one place.

Right now two update routines in UnitBase, the one that walks toward _attackTarget and the one that walks toward _endPosition, each add Time.fixedDeltaTime to _delayPathTime. Each checks whether it exceeds _repathTime, and if so zeroes the timer and calls Repath(true) before calling WalkTo. The blocks are identical, so any change to the repath cadence has to be made twice and can drift. I'll pull that block into a small private method with a short doc comment and call it from both places, right before their respective WalkTo calls, keeping the early-return-to-attack checks ahead of it.

Behaviour must stay exactly the same: strict greater-than comparison, reset to 0f, Repath with true, same ordering relative to WalkTo. Both paths still share the single _delayPathTime field, as they already do. A test could step fixed updates in each mode and confirm Repath fires on the same frame as before.